The settings loader reads the "Miscellaneous", "Shop Pricing" and "Data Settings" INI sections by hard-coded string literals, while the main section already comes from a shared Globals value. These names should live in one shared place, so that a rename or typo cannot silently leave settings unloaded.

Right now the loader calls GetPrivateProfileSection with Globals.MainSectionName for the main section. It then passes the literals "Miscellaneous", "Shop Pricing" and "Data Settings" straight in for the other three. The project is moving repeated magic values into Globals, such as the "0000000" new-object id, the "-1" new WO number, the '╕' delimiter, "JPG" and the permission codes. These three section names are the same kind of value. If another place reads or writes the same sections, a single misspelling would probably just come back as an empty section and not as an error.

So I'll give Globals a MiscSectionName, a PricingSectionName and a DataSectionName, each holding exactly the text of today's literal, including the space and case. Then I'll reference those constants here. The Update*SectionVals calls and their order stay the same. The MenuPricing read by key comes right after these calls and may use its own section literal, so that still needs a look. It's also worth grepping for other uses of these strings so they can point at the same constants. A test should pin down that each constant equals its old literal, and that loading a sample INI still fills in the misc, pricing and data values.